The mini chat on the map HUD never shows chat from the server. When the server sends a system announcement or another player's line, nothing appears in the list. Our own message goes out, but the panel stays empty. The mini chat should list the server's system chat and other players' chat as they arrive. Right now in-game chat is effectively one-way.

Right now PanelMiniChat reloads its EnhancedScroller in FirstPlay and when UpdateDataChat is called. Nothing calls it, because the panel never subscribes to the session's chat. GameManager's ChatSystem field is never created or exposed, and the socket handlers for chat and system chat have empty bodies. Even if the panel were called, UpdateDataChat ignores the list it gets and reloads whatever uiManager._dataAll already holds. Two more gaps: cellViewPrefab is a private field without SerializeField, so it probably can't be assigned from the layout. And the scroller's Delegate is only set when _scroller wasn't already assigned in the layout.

So the plan is this. GameManager owns a ChatSystem for the session, and the chat handlers add incoming lines to it. The panel subscribes UpdateDataChat during init, before FirstPlay, and unsubscribes in Dispose, so a destroyed panel isn't called later. UpdateDataChat assigns the list to _dataAll before reloading. Delegate is always set to this panel. I'm using the existing subscriber pattern instead of polling so updates arrive in order. The CHAT handler also needs registering in MessageCenter, and the Dispose removal method's name needs checking against the subscription call. The test should deliver a system chat and a player line and check that the visible rows read " : Bao tri luc 5h" and "Other : Hello" in that order. It should also check that an empty input isn't sent, and that no exceptions occur.